The product picture upload routine is hard to read and maintain because its local variables carry arbitrary numeric suffixes: exception2 through exception8, graphics2 through graphics8, and info2/encoder2/parameters2/parameter2 up to the 4 versions. Each resize-and-upload block does the same job, yet each uses a different set of names, so a reader cannot tell at a glance that the blocks match. The same numbered-exception pattern appears in catch blocks in a couple of forms. The names should describe what the variables hold and be consistent across blocks. Behaviour must not change.

The routine first tries to delete the product's existing pictures on the server. It then builds a main picture plus large and small thumbnails from source images, saves each one as temp.jpg at JPEG quality 80, and uploads it to UploadProductPictures.php under a name built from lPN and, for the thumbnails, lPriority. It ends by writing strPriorityList to temp.txt and uploading that. Every step that can fail sits in a try/catch that sets dopass to false and copies the message into strError. Each drawing step opens a fresh Graphics from image, once to fill it white and once to draw sourceImage centred.

The logic works. The problem is naming. Each catch clause, each Graphics using-block and each encoder setup has its own numbered name: exception2 through exception8, graphics2 through graphics8, and info2/encoder2/parameters2/parameter2 up to the 4 suffix. The main-picture block already uses the clearer encoderInfo, quality, encoderParams and parameter, so the file is inconsistent with itself. Where the numbers came from is unclear. They carry no meaning, and they make identical blocks look different, which hides that the blocks are copies.

I want to rename only. Every catch variable becomes exception. Every Graphics variable becomes graphics, which the first fill block already uses. Every later encoder group takes the four names the main-picture block already has. I am not pulling the repeated resize/encode/upload sequence into a helper. That is the obvious next step the duplication points to, but it changes structure and error flow. For example, dopass and strError are set inside each block, and sourceImage is disposed at different points. That belongs in its own piece of work, where it can be checked on its own terms.

The constraint that matters is C# scoping. A catch variable's scope is its catch block, and a using variable's scope is its using block. So reusing exception and graphics across sibling blocks is legal as long as none of them is nested inside another with the same name. The encoder locals are the riskier ones. Plain locals in a block extend to the end of that block, and C# rejects a nested declaration that reuses a name from an enclosing block. I have to confirm that the main-picture block declaring encoderInfo, quality, encoderParams and parameter is a sibling of the per-priority blocks, not an ancestor, and that the two per-priority branches are siblings of each other. The compiler will tell me if any reuse falls into an enclosing scope. The byte[] buffer variables keep their numbers for now because they are unused results, and renaming them is not needed for consistency.

The same numbered-exception pattern appears in the catch blocks of a few forms. There, exception2 goes to errorMessage or message after isOK or bOK is cleared. I will rename those to exception too, so the convention holds beyond this file. Before doing so I should check that no outer variable named exception is in scope at those points.

Nothing observable should change. The upload URLs, the temp.jpg and temp.txt file names, the quality value of 80, the fill and draw coordinates, and the dopass/strError handling all stay as they are. The real check is a clean build with no new warnings. A test, or a manual run against a test server, should confirm three things: the main picture and each priority's large and small thumbnails still land under the same target names, a forced upload failure still leaves dopass false with the exception message in strError, and the priority text file is still uploaded when everything else passes.